A freshly created background-type control does not report the saved gradient angle. Its GradientAngle stays stale until the user moves the angle slider, so anything that reads it early gets the wrong angle. It should return the stored BGGradientAngle from the start.

The ucBGType constructor loads the angle trackbar from Properties.Settings.Default.BGGradientAngle, divided by 45 and truncated. It never sets the _GradientAngle field behind GradientAngle, so that field probably keeps its default until a trackbar handler runs. The obvious fix is to rebuild the angle from the trackbar value times 45. That loses precision, though: the comment already notes that 100 truncates to 2, which would come back as 90. So I will copy the setting straight into _GradientAngle next to the trackbar assignment. That happens before the handlers are attached, so loading still raises neither ToggleStyle nor GradientChanged.

The test should set BGGradientAngle to 135 and check that a new ucBGType reports 135f. It has to run before the existing Settings.Default.Reset() call in that test, or the value is wiped. Separately, the options test now turns GlowColor off on csForeColor before assigning its colour. Probably the glow mode would otherwise affect what that colour assignment produces, and that still needs a look.